Running a find from the client UI does not fetch its list from the server: the find controls should send their fetch to the server-side find task and get the entity list back, both for a normal fetch and for a background fetch that adds to the current list.

The call in this base control passes typeof(Find) to SyncTaskManagerClient.StartSyncTaskWithMethod, asking for "AddListRemote" when resultListParms.background is set and "GetListRemote" otherwise. Inside the cyviRix.Prm.Client.UI.BaseControls namespace, the bare name Find probably resolves to a client-side Find type, not the server task class. The server task is now cyviRix.FrameworkBO.Util.Find, which has GetListRemote and AddListRemote taking the DB context, fetch specification, add-in uid and context objects. AddListRemote also takes the current serializer and adds only objects it does not already hold.

I fully qualify the type at the call site. Adding a using for cyviRix.FrameworkBO.Util would leave Find ambiguous or still bound to the local name. The method names and methodParms stay the same, so the server signatures still need to match what methodParms builds in each mode. A test should run a find both ways, check that entities come back, and check that a background fetch does not duplicate objects already in the list.